The settings form's Google Drive link should open with the plain default browser choice, and the form should build cleanly alongside its companion pieces. Today it asks for a different browser selection and carries its own Dispose override, which probably duplicates or conflicts with disposal defined elsewhere.

Right now linkLabel1_LinkClicked hands the Drive URL to this._host.OpenLink with GartaRex.BrowserSelect.ブラウザから開く. The wanted behaviour is the ordinary default browser, so I switch it to BrowserSelect.Default. The enum definition and OpenLink still need a look to confirm that Default exists and means what I expect, and that nothing else relies on the old member. The form also overrides Dispose(bool), disposing components when disposing is true and then calling base.Dispose. For a designer-backed partial form, that override usually lives in the generated half. A second copy would not compile. I remove it here rather than from the generated file, so the designer can keep owning it. I still need to check that the other half really defines it, so components is still released.

Other pieces move alongside this. message_setting becomes internal, probably so code outside the form can reach the grid. Shared helpers for colours, images, folders and sounds appear in GartaRex. A check should confirm that the form compiles, that clicking the link opens the Drive page through the default path, and that closing the form still disposes components once.